The Crystal Reports wrapper classes, such as the one for the medical expense report and its siblings for missions, category changes and leave rights, are bloated boilerplate. Each one carries an empty constructor, unused using directives, property bodies spread over many lines with "do nothing" setters, and five Section1–Section5 accessors that nothing appears to use. I want these wrappers reduced to what they actually need, so they are easy to read and review. Report loading must stay the same: the same resource names, and data still supplied through SetDataSource.

Today CrFraisMedicaux derives from ReportClass. It overrides ResourceName, NewGenerator and FullResourceName, and each override returns a constant ("CrFraisMedicaux.rpt", true, and "EditionGRH.CrFraisMedicaux.rpt"). Each setter is empty apart from a comment. The class also has an explicit parameterless constructor that does nothing. It has a region with five Section properties that index ReportDefinition.Sections[0] through [4], and each is marked Browsable(false) and hidden from designer serialization. It imports System, System.ComponentModel and CrystalDecisions.Shared, but once the Section properties are gone it only needs CrystalDecisions.CrystalReports.Engine. Section itself lives in that Engine namespace.

I will collapse the three overrides onto single-line accessors and keep the empty setters, so each override keeps the get and set accessors it has today. I will drop the verbatim @ prefix, which has no effect on a string with no backslashes. I will delete the empty constructor, since the compiler supplies an identical default one. I could keep the Section properties as convenience accessors. But they are positional, they assume exactly five sections, and callers can reach ReportDefinition.Sections directly if they need to. The main risk is that some caller still reads SectionN. Before deleting them I need to search the solution, and probably the forms that host these reports, for any such use.

The same cleanup applies to RptMission, RptChangementCate and RptCongeDroit1 in the Conge namespace. Their FullResourceName must keep its own namespace prefix. A useful test instantiates each wrapper, checks that ResourceName and FullResourceName match the embedded resource names exactly, and loads the report with a dataset through SetDataSource. That confirms the embedded .rpt still resolves.